Clicking in the scene misbehaves in two ways. Clicks still work after the player leaves a click zone, because the zone's "off" setting does not stick. And a click can land on a wall that is not on the clickable layers instead of the item behind it. Clicks should respect the zone, and only the nearest clickable object should react.

ClickControl's Update sets isClickActive to true at the top of every frame. Whatever the zone controller sets is overwritten before the flag is ever read, which is probably why a test had to disable ClickControl to see the flag change at all. Setting the flag once in Start keeps a true default and lets the zone turn clicks off. Inside the hit loop, Physics.Raycast(ray, out hit, layer) passes the layer mask where the max distance belongs. So the ray has an odd length, takes no mask, and can stop on any collider, such as a wall off the layer. The loop also handles a hit on every pass, once for each entry RaycastAll returned.

Passing 100 and then layer, to match the RaycastAll call, makes the single raycast find the nearest object on the clickable layers. A break after that hit is handled means one click acts on one object. Tests should cover three things: a wall off the layer standing in front of an item, an item behind it that stays active, and a click ignored after the player leaves the zone.